The request builders in the WebProtocol.ToServer code detect an unknown platform by casting _platformType to int and comparing it with 0. Make this check read as a comparison against the named unknown platform value instead, so the intent is clear and does not depend on the enum's numeric layout.

In three request-building methods, after adding game_version and nickname to retValue, the code checks whether the platform is unset by casting _platformType to int and comparing it with 0. If so, it logs "platform type is unknown" and returns null. The magic number hides what is being tested. It also silently breaks if the PlatformType enum is ever reordered or its zero value changes. I want each check to compare against PlatformType.Unknown directly. That member probably already exists in the enum, and I still need to confirm it is defined and corresponds to the value previously treated as 0, so behavior does not shift.

The three copies are identical, so I update all of them rather than leaving one on the integer form. I keep the logging and the null return unchanged. Factoring the repeated block into a helper is a bigger refactor than this readability fix needs. A test should pin down that a builder given PlatformType.Unknown returns null, and that a known platform still produces the dictionary.